The transpiler's local that holds a method's breakpoint offsets is named BreakpointTracePointOffset. That name is PascalCase, which is wrong for a local, and it talks about tracepoints when the map holds breakpoint offsets. Along with similar naming cleanups elsewhere, the variable should get a clear camelCase name that says what it holds. Behaviour must not change.

Right now the method pulls the entry for the original method out of Patcher.PatchMap into an out variable called BreakpointTracePointOffset. It then checks whether Count is above zero and walks the entries whose Value equals the current offset to collect each Key.BreakpointId. At the end, if the variable is null or empty, the instructions are yielded back unchanged. The name misleads in two ways: the PascalCase reads like a type or property, and "TracePoint" suggests something the map does not hold. I am renaming it to breakpointOffsets. A new helper or wrapper type would be heavier than this cleanup needs. The same pass renames props to fields in the field-capture code and breakpointtemp to breakpointCopy.

There are four uses to update: the TryGetValue out variable, the Count check, the LINQ Where filter, and the final null-or-empty fallback. The fallback matters because it depends on the out variable staying null when the lookup fails, and that must still work after the rename. No logic changes, so existing tests should pass unchanged. A test should show that a method missing from PatchMap, or with an empty map, gets its instructions back unchanged.